The per-browser "last info" helper can only record failure-style entries (store-open errors, proxy tags, core exit codes). Callers also need to record an ordinary, non-error status for a browser. The method names should make clear that they save information rather than report an error.

Today the helper keeps a dictionary keyed by browser id. Each entry maps a LastInfoType to a string. The overload that takes a code and a message stores the value as "code:msg". The enum only offers StoreOpenError, ProxyTag and CoreExitCode, so anything that is not one of those has nowhere to go. I'm adding a NORMAL member to the end of the enum. Putting it last keeps the existing members at their current underlying values, in case anything persists or compares them as integers.

I'm also renaming both SetLastInfo overloads to StoreLastInfo, which describes what they actually do. Their signatures and bodies stay the same. The rename is not backward compatible, so every caller in the other projects has to be updated, and I'll need to search the whole solution for SetLastInfo. A test should check that storing under NORMAL and then reading it back returns the "code:msg" string for that browser, and that clearing a browser's info still removes its entry.